The cue stick's resting distance from its fix point is written as a bare 7.2 in several places in the low-AI offline mode's stick script. It appears once where the cue is first placed behind the aim point, and again as the base of the pull-back distance while the player draws the cue. The help mode's stick script has the same repeated value. To tune how far the cue sits from the ball, someone has to find and edit every copy and keep them in step. The resting offset should be defined in one place per mode, and cue behaviour should stay as it is today.

Right now OfflineLowAIStick places the cue by taking fixpointforcuestick and stepping 7.2 units opposite the aim angle. It does this with sine and cosine of alphaforcuestick plus vmath.M_PI, at z of -1. During the pull, it computes dichgay as tilekeo*3.0f+7.2f and uses the same formula, so the cue backs off from 7.2 toward 10.2. The two 7.2 literals mean the same thing, the cue's resting gap, but nothing ties them together. If one is changed and the other is not, the cue would jump when a pull starts.

I'll have both sites read a single value from OfflineLowAIClientClickManager, named DICHGAY to match the local dichgay it feeds. The click manager already owns fixpointforcuestick, alphaforcuestick and cuestick, so the gap belongs next to them. I'm keeping the extra 3.0f pull range as a literal. It is a separate tuning knob and appears only once. I'll also leave the sin/cos plus M_PI geometry exactly as it is. The field has to be added to OfflineLowAIClientClickManager with the value 7.2f, so that behaviour is unchanged. The comments that quote 7.2 and 10.2 stay accurate only while it holds that value.

OfflineHelpStick has the same pair of literals. It gets the same treatment against OfflineHelpClientClickManager.DICHGAY, which needs the same field. Other modes' stick scripts probably have their own copies and still need a look. A test should check that with alpha 0 the cue lands at (fx, fy - DICHGAY, -1). It should also check that at full pull (tilekeo of 1) it sits DICHGAY + 3 away. Finally, the resting and zero-pull positions should match, so there is no jump when a drag begins.